When a sub-division is saved with a name or short name that is already taken by another sub-division, the validation error reads "Duplicate Division Name" or "Duplicate Division Short Name". That wrongly points users at divisions. The messages should say "Sub Division" so users know which record clashes and what to fix.

CheckValidation for SubDivisions runs two independent count lookups through SubDivisionsService.GetSubDivisionsCount. One checks the name with "" for the short name, and the other checks the short name with "" for the name. Both pass SubDivisionId so the record does not clash with itself. When a count is above zero, it adds an EdmsValidation. The Id values, SubDivisionName and SubDivisionShortName, are already correct. Only the Message text says "Division", probably copied from the division rules. The summary comment even records this mismatch as though it were intended.

The fix is to change the two message strings to "Duplicate Sub Division Name" and "Duplicate Sub Division Short Name". The Ids stay as they are, because a client probably binds errors to fields by Id. I also rewrite the doc comment so it says the messages name sub-division fields instead of describing the mismatch. The lookup logic does not change. A test should create a duplicate name and a duplicate short name and assert each Id with its exact new message text. It is also worth a look whether any client compares these message strings.